Both `AysnRequestNew` overloads copy `encodeUrl` into a local `url` that is used only once, to build the POST request. This adds noise to the request path. The redundant local should go, and request behaviour, headers, timeout and callback handling must stay exactly as they are.

Each `AysnRequestNew` overload assigns `encodeUrl` to a local `string url` and then passes `url` straight to `UnityWebRequest.Post` along with the form. Nothing else reads or changes `url`, so it is only an alias. The overload that takes `header` and `headerValue` sets the header right after creating the request, before `SendWebRequestWithTimeout`, and the comment says the ordering matters. That stays untouched. The same kind of cleanup is going on elsewhere, such as a pointless `_limit` copy and placeholder locals in `GetStat` and `GetStatValue`, so this fits a wider tidy-up.

I pass `encodeUrl` directly to `Post` in both overloads and keep the signatures, including the unclear `Aysn` spelling, so callers are unaffected. Renaming can wait for its own change. Strings are immutable and the value is used once, so the behaviour is identical. A test only needs to confirm that the request targets the same URL and the callback still gets the body or error text.